This attachment procedures class has picked up clutter. It imports namespaces it no longer uses, including System.Diagnostics.CodeAnalysis and JetBrains.Diagnostics. It also spells out `Shared.IAttachmentFile` in every public and private signature, even though `Garvivik.Shared` is already imported. The clutter makes the signatures noisy, earns IDE warnings, and invites attribute-name clashes. I'd like the file tidied to match the import cleanup happening across the client. Public behaviour and signatures must stay exactly the same. Callers of CreateOrUpdateOrDelete, CloneAndUpdate, CreateOrAppend and IsDirty should notice nothing.

Today the file imports System.Diagnostics.CodeAnalysis and JetBrains.Diagnostics alongside JetBrains.Annotations. Its signatures all refer to the attachment file interface as `Shared.IAttachmentFile`. Those signatures are CreateOrUpdateOrDelete, CloneAndUpdate, CreateOrAppend, the two public IsDirty overloads, the private IsDirty over id collections, and the private Create and Update helpers. Because `using Garvivik.Shared;` sits at the top, the `Shared.` prefix looks redundant, and the two diagnostics imports appear to serve nothing.

The motivation is hygiene rather than a bug. Other files in this pass also drop usings that nothing references, such as Garvivik.Shared.Diagnostics and Garvivik.Client.Resources.Texts. This file should follow suit. The CodeAnalysis import deserves particular care. That namespace carries attributes named like the JetBrains ones, NotNull among them. The file uses `[NotNull]` heavily, together with `[CanBeNull]` and `[ItemNotNull]`, and those are meant to bind to JetBrains.Annotations. With only one source of such names in scope, `[NotNull]` binds unambiguously to JetBrains.Annotations.

Before I drop the `Shared.` qualifier I have to confirm that the unqualified name resolves to the same type. C# looks through the enclosing namespaces before it looks at using directives. So I need to check that nothing called IAttachmentFile exists in Garvivik.Client.Logics.Procedures.Attachment or its parent namespaces up through Garvivik. I also need to check Garvivik.Client.Logics.Domains.Calendar and Garvivik.Client.Repositories, which are imported too. If any of them defines an IAttachmentFile, the short name would silently rebind or become ambiguous. The file already writes `Domains.Calendar.AttachmentFile` in full for the second IsDirty overload. That suggests name collisions around "AttachmentFile" are a live concern here, so I leave that qualifier alone. I only touch the interface references, where `Shared.` was presumably never needed.

For the JetBrains.Diagnostics removal, I should search the file for assertion helpers or extension methods from that namespace. An assertion-style `.NotNull()` call would only surface as a compile error once the import is gone. The same goes for anything from System.Diagnostics.CodeAnalysis beyond the attributes, such as suppression attributes. If something still uses either namespace, the import stays. LINQ, System.Collections.Generic and System are clearly still needed, since ConvertAll, Any and IReadOnlyList all appear.

I considered the alternative of keeping the qualifier everywhere for explicitness, or adding a type alias. Neither buys anything once I've checked the resolution. A type alias would be one more indirection in a file that already imports the namespace. Removing the qualifier also keeps the signatures in step with how the rest of the client names the interface. The parameter types stay the same, and callers won't notice anything.

Verification is mostly compile-level, because the behaviour of these methods is untouched. The project should build without new warnings or ambiguity errors. The existing tests around IsDirty should still pass. Those tests cover an empty destination counting as dirty only when the source has files, and a source id missing from the destination counting as dirty. Tests for CreateOrUpdateOrDelete and CloneAndUpdate should also pass unchanged. If any test constructs the interface explicitly by its qualified name, it keeps working, since the type itself does not move.